The UI test classes for the monster data editor and the text editor each repeat the same setup. Every class creates a synthetic ROM, builds a Main window, opens the ROM, selects a tab, and disposes the window afterwards. Adding a test class for another tab means copying this boilerplate yet again. The setup should live in one place so each test class only states which tab it needs.

Right now MonsterDataTests and TextEditorTests each implement IDisposable. Each holds its own rom from TestRom.Create() and main from Ui.NewMain(). Each constructor calls Ui.OpenRom and sets the SelectedIndex of the "OrigamiTabs" TabControl, to 2 for MonsterDataTests and 1 for TextEditorTests, and Dispose calls main.Dispose(). The only real difference is the tab index. I'll pull this into an abstract base that implements IDisposable, exposes rom and main as protected fields, and takes the tab index in its constructor. A plain helper method would still leave every class declaring its own fields and Dispose. Xunit builds a fresh instance per test, so a constructor-based base keeps per-test isolation exactly as it is now.

The subclasses keep their own tree and display lookups, which run after the base constructor. TextEditorTests then no longer needs the System using. While I'm in the tests, OpenRomTests should check that OpenRom shows exactly the single "Open Paper Mario ROM" dialog, not just that nothing follows the first one.